Copying authorizations from one cylinder to another does nothing for keys that have access on the source but none yet on the target. Those are exactly the keys the copy should grant, so the target cylinder stays unreachable for them. The copy should give such keys access to the target.

In the copy loop, each accesses row reads the access on the source cylinder and on the target cylinder. It then skips the row whenever the target access IsEmpty(). The comment even says a row that grants access on the source is left alone. So a key with nothing on the target never gets the source's access. A freshly added cylinder with no accesses therefore gains nothing from the copy. The skip only makes sense for rows that grant nothing on either cylinder. I am narrowing the condition to require both the target and the source access to be empty. Rows that already have access on the target are still processed as before. I am not dropping the check entirely, because rows with nothing on either side have nothing to copy.

The test should cover the case that was broken. It creates two EM cylinders and one electronic key, sets ON on the source only, runs the copy, and expects the target to read back as Plus through GetAccessA. Plus is probably how a newly granted, not-yet-programmed access is marked. The source cylinder is picked in a dialog that needs WPF, so the test calls the non-public CopyCylinderAuthorizationsInternally method on CylinderActions by reflection.